The participant context menu's view model never releases what it sets up. Its constructor builds several read-only properties from long-lived participant and permission streams and subscribes to its menu commands, but none of this is ever torn down. When a participant's view goes away, the subscriptions stay alive. They keep the old view model reachable and keep reacting to updates and command events for a participant who is no longer shown. Disposing the context menu view model should release every subscription and derived property it created, so nothing outlives it.

Right now the constructor derives PinText, IsOccupyEnable, OccupyText, IsCamMuteEnabled-style flags, IsForceExitEnabled, CamMuteMenuText and MicMuteMenuText, each with ToReadOnlyReactiveProperty. Several of these come from streams on rxLibVM5: ParticipantFeature.GetIsCamMute, GetIsMicMute, GetCanMicMute, and PermissionFeature.IsKickoutPerticipantsEnabled. The constructor also subscribes to OccupyCommand, RequestCamMuteCommand, RequestMicMuteCommand and ForceExitContextMenuCommand. Every one of these returns a disposable, and every one is currently thrown away.

That is the cause of the leak. rxLibVM5 lives much longer than a single participant view. Each read-only property holds a subscription to its source, so the source ends up holding a reference back into this view model. Because a new context menu view model is built for each participant view, each discarded one stays reachable through those streams. It keeps recomputing labels, and its command handlers could still fire SetEventType or Execute against the display name of a participant who has gone.

The class already has a this.Disposable that I can collect into. I will chain AddTo(this.Disposable) onto each ToReadOnlyReactiveProperty and onto each Subscribe result. That needs the Reactive.Bindings.Extensions using. I prefer this to storing every subscription in a field and disposing them one by one in a Dispose override. AddTo keeps each registration next to its disposal and follows the usual ReactiveProperty style. A field-per-subscription approach would also be easy to get wrong the next time someone adds a menu item. I still need to confirm that this.Disposable is disposed when the view model itself is disposed, which is probably handled by a base class.

Ownership needs care. PinCommand and OccupyCommand are handed in from outside as rxPinCommand and rxOccupyCommand, and the pinned and occupant streams are passed in too. I should not dispose those here, because their owners may still use them. I only dispose what this object creates: the derived properties and the subscriptions on the commands. camMuteObserver and micMuteObserver are plain streams from the feature, so only the properties built from them belong to this view model. Whether the RequestCamMuteCommand-type commands themselves are owned here, and whether they should also be added, needs a look.

Fixing the view model alone is not enough if no one ever disposes it. The two places that construct it also have to add the new instance to their own Disposable: the mass video layout code that builds a ParticipantViewContextMenu, and the code that creates participantViewGrid. Then tearing down a participant view cascades into this object. Other view models that build the same kind of properties probably deserve the same treatment, but that is a separate check.

A test should build the view model with fake streams and commands and then dispose it. After that, it should push new values into the cam-mute, mic-mute and permission sources and assert that the text and enabled properties no longer change. It should also execute OccupyCommand and the request and force-exit commands and assert that neither AmplitudeManager.SetEventType nor the ParticipantFeature commands get called. Finally, it should check that the externally supplied pin and occupy commands still work after disposal, which confirms that we did not dispose something we do not own.